In the 3D model view, the visibility buttons (multi-select, fade, hide) only show up if something calls them by hand. Selecting or deselecting a part also does not slide the viewer's content box in or out. Opening the view should show the buttons and leaving it should hide them. Selection changes should drive the content box. Tests should then work through the real scene flow, with no manual setup.

Today the model test for the visibility buttons finds the panel, calls Activate on it, and steps a frame before using it. That covers for the scene never showing the panel by itself. The panel starts inactive, and nothing ties it to the anatomy viewer's enter or exit animation. Nothing ties selection changes to the viewer's slide either. I am wiring this in the scene builder. Activate runs on the anatomy viewer's EnterStart, the panel is hidden on ExitStart, and SelectionFunctions.onSelectOrDeselect goes to the ViewerAnimator. Once that is in, the test can just look the panel up by its path, GUI/VisibilityButtons, and stop calling Activate itself.

There is a side effect. A first selection or a deselection now slides the content box, and while it slides, GUI input is held. So a click helper that steps a fixed number of frames is no longer enough. The following click could land while input is blocked. The model click helper and the quiz click helper should both run until GUIMisc.interactable is true, and assert that it becomes true. The tests then pin down two things: the buttons appear through the normal flow, and clicks wait out the slide.